Some file and folder calls in the main form are written with a bare `IO.` prefix, such as `IO.Path` and `IO.Directory`. These probably bind to the wrong thing now that another `IO` name is reachable from this code, which leaves the build broken or ambiguous. This affects the data folder, the backup folder and the file-type check when a race file is opened. Every such reference should bind unambiguously to the .NET file-system types, so the project builds again and these paths keep working exactly as before.

Today `CartellaDati` joins the user's ApplicationData folder with "Evnovo\Reader4" and creates the folder if it is missing. `CartellaBackup` builds "Bak4" under that folder, creates it, also makes an "All" subfolder under Bak4, and returns the Bak4 path. The open-file handler lower-cases the extension of `ComDlg.FileName` to spot a CalleRo file. All of these calls reach `IO.Path` and `IO.Directory` through a partial name. VB resolves a partial name like `IO` against the enclosing and imported namespaces before it reaches `System`. If a project or referenced namespace called `IO` is in scope, and that is the likely cause, these calls bind there and no longer reach `System.IO`.

My fix is to write `System.IO` in full at each call site. I could instead add an import alias or use `Global.System.IO`. `Global.` would be the strictest choice, but `System.IO` is enough here and matches what I am doing in the other files. There I am qualifying `IO.File` and `Windows.Forms.DialogResult` the same way. A file-level alias would hide the problem and would not help the other forms. Nothing about the logic changes: the folder names stay as they are, the order of creation stays the same, and the extension check is unchanged.

I still need to search the whole project for any bare `IO.` or `Windows.Forms.` prefixes I have missed. To test, the first check is that the project compiles. After that, `CartellaDati` should create and return the Reader4 folder. `CartellaBackup` should return the Bak4 path with the "All" subfolder present. Opening a CalleRo file should still follow the conversion branch, whatever the case of its extension.